The view constructor and the message-map cleanup call helpers with meaningless names such as ami, ddt, bq and buj. Readers can't tell what the code does. These should be given descriptive names, matching the renamed helpers and types, so the code and tests are readable. Behaviour stays unchanged.

In the constructor for the view object, the code zeroes offset 32 and clears the document pointer at 128. It then calls AllocHandle on the slot at offset 1016, typed as ami*. It sets the navigation component at 1024 to -500 and runs ddt on the string at 1028, typed as ATL.bq*. The message-map teardown frees lpEntries and the map itself through buj before nulling messageMap. The helpers and types are being renamed elsewhere: ami becomes gcroot, ATL.bq becomes ATL.CStringT, and ddt becomes ConstructString. The pointer casts and calls here have to follow the renames, or this file stops compiling. buj is plainly the delete counterpart of @new, so I'll call @delete there.

This is purely a rename. Offsets, values and call order stay as they are. The existing view tests probably cover it already. They check that the object size is 1032, that offset 1024 holds -500, that the string at 1028 is empty, and that GetDocument returns null. I'll update those tests to the new type names and leave what they assert alone.